The test suite has no easy way to read or change the plugin's BepInEx config entries. Tests need to check bound values and temporarily set an option such as a grape's food stamina without leaking that value into later tests, because tests share one booted world.

The test helpers file currently ends with the existing World/Host setup in the Winemaking.Tests namespace, and nothing gives tests access to the WinemakingPlugin's ConfigFile. The new start and grape tests need to assert defaults like Grape.light FoodStamina, change Grape.sun values, and call Reload or hand the file to SynchronizationManager.ReceiveFromServer. So I'm adding a small static Config helper. File finds the single WinemakingPlugin among Host.Plugins. Entry boots the world first so callers don't have to, then asserts that TryGetEntry succeeds, using "section.key" as the message, so a typo fails clearly instead of giving a null reference.

For temporary changes I return an IDisposable from Set that captures the old value and writes it back on Dispose. That way a using block restores state even when an assertion throws. Because assigning Value fires SettingChanged, the restore write probably counts as another change. The start test should pin down that a single Set raises SyncedConfig.Changed exactly once inside the block.